The translation helpers for sounder output types and serial port names use throwaway variable names like "foo" and "tmp". That makes the lookup and fallback logic harder to read and review. The variables should have descriptive names, and behaviour should stay exactly the same.

In the output-type translation method, the translated text sits in a local called foo. The method first looks up outputTypeName through languageManager.GetString. If the result equals the key, it retries with "_Generic" appended. It then records the first mapping from translated text back to the internal name in _translation, skipping the add when that key already exists, and returns the text. The name foo says nothing about what it holds. Renaming it to translatedName makes the fallback check and the reverse-map insert read as they are meant to. I am keeping the control flow, the "_Generic" suffix and the ContainsKey guard untouched.

The serial port code has the same problem: tmp holds the space-split words of _serialPort, so I am renaming it to words. Other files get similar cleanup. A test should pin down the existing behaviour: a direct translation, the "_Generic" fallback, the first name winning on duplicate translated texts, and a one-word port name staying untranslated.